The options form hardcodes Windows paths. When the user picks a folder, the code adds a trailing backslash if one is missing. "Reset to defaults" writes C:\POPn@vi\DATA\ and C:\POPn@vi\PIC\ to settings. On a machine without a C: drive, or one that uses a different path separator, this gives defaults that point nowhere and paths that join wrongly. The options form should follow the same platform-aware default folders and separator that the startup code uses, so resetting or choosing folders gives usable paths everywhere.

Today Form93_Option does two path-related things. In the two folder-browse handlers, it checks whether FolderBrowserDialog1.SelectedPath ends in "\" and appends one if not. This keeps stored paths in the trailing-separator form that the rest of the code relies on when it concatenates Sw_DatPath or Sw_GazPath with a file name. In the reset-to-defaults branch (RC = 6), it calls SaveSetting with the literal strings "C:\POPn@vi\DATA\" and "C:\POPn@vi\PIC\" and assigns the same literals to Sw_DatPath and Sw_GazPath. Both of these assume Windows. The module-level defaults now live in Module_Pop as C_DatPath and C_GazPath. They are built under C:\ when that directory exists and under the user profile otherwise, and they end in C_PathSep. Form1_Open and the module's own startup already use them.

The fix is to use those shared values here rather than repeat the literals, so the options form cannot drift from the startup defaults. The literal comparison and append in the browse handlers switch to C_PathSep. I could write Path.DirectorySeparatorChar inline, but the project now uses the module constant everywhere, and this form should match. A drive root such as "C:\" still ends in the separator, so it is kept as is, as the comment says. The reset still writes to the registry immediately, so Cancel does not undo it. I leave that behaviour unchanged, and the font reset is untouched.

A test should check two things. After a reset, Sw_DatPath, Sw_GazPath and the text boxes must equal C_DatPath and C_GazPath, and the saved settings must match. A selected path without a trailing separator must gain exactly one C_PathSep, and a path that already ends in one must be left alone.